Once a player goes down into the dungeon, there is no way to get back up to the hub during a round except by finishing or dying. Players want a way out: something in the entrance room they can interact with to return to the hub while the round keeps running. From the hub, the existing circle should then take them back down into the entrance.

The Create method builds the shared prefabs: the extraction circle, the dead-end circle and the random parts. It then builds the Entrance room with its boxes and connection points. Nothing placed in the entrance leads upward. The hub's circle already sends players down, so only the return trip is missing. The simplest fix is to reuse the Circle helper with the "TeleportInteract" script, as the other circles do through their own scripts. I set "useTransform" to false and "teleportPosition" to GameScene.HubSpawn so the pad sends players to a fixed hub spot and not to some transform in the scene. I then place it with Spawnable at the middle of the entrance box, at (0.5, y, 0.5) on the entrance floor depth. A new ReturnPad property sits next to the other prefabs. I should check that Spawnable guarantees the pad appears in every generated dungeon, and that it doesn't block the entrance's connection points.

The test should start in the hub, enter the dungeon, and find exactly one TeleportInteract. It faces the pad and presses Interact. Then it asserts that the pawn is in the hub, that the pad no longer accepts interaction from that player, and that the round is still active. Finally it uses the hub circle and checks that the pawn's current room comes back as "Entrance".